The two places in the AI chaser script that raise the wanted level by 2 and then refresh the "wantedbar" progress bar each compute the bar value through a separate throwaway local and an explicit cast. This is noise. The update should read as one direct assignment, and the bar must show exactly the same value as before.

Right now both branches add 2 to gamedata.wantedlvl. Each then stores (float)gamedata.wantedlvl/100.0f in a local called tempvar and assigns that to the UIProgressBar value. In the second branch the local is computed before the check that the "wantedbar" object exists, so it is sometimes computed for nothing. I want to drop the local and assign gamedata.wantedlvl/100.0f straight to the bar value in both places. The cast adds nothing because dividing by the float literal 100.0f already promotes an integer or float operand to float.

Before doing this I need to confirm the declared type of wantedlvl. If it is an int or a float, the result is identical. If it were a double, removing the cast would give a double, and assigning that to the float value would not compile. Nothing else needs to change. A check should pin down that after an escape the bar reads wantedlvl divided by 100, the same as before.